Calling AppendSignToFile on a ".p7s" that only another person has signed does not add the new signature to that container. The output lands in a new, doubly suffixed file instead. Any existing signed container passed in should get the new signature, whoever signed it first, so co-signing works from the ".p7s" path as well as from the data file.

In the worker, a ".p7s" input that exists is checked with IEUSignCP.IsFileAlreadySigned, and the result goes into alreadySigned. Only when that flag is true is the ".p7s" suffix removed to get the data file, with output going back to the same ".p7s". The flag seems to come out false for a container signed only by someone other than the current key holder. The container is then treated as plain data and signed into "name.p7s.p7s", which defeats the purpose of appending.

Whether to strip the suffix should not depend on who signed. It should depend only on the check succeeding, which shows the input is a container. I plan to add an isContainer flag, set from errorCode being NONE, and use it in place of alreadySigned for the suffix removal. I leave alreadySigned where it is and update the comment. Non-".p7s" inputs and inputs where the check fails keep isContainer false, so their paths stay as they are. In the existing test, I'll have Petrenko also sign a second file, act.txt. Ivanenko then appends to "act.txt.p7s". The test should confirm two signers, no "act.txt.p7s.p7s", and no leftover ".tmp" files.